examples/Play hosts only the in-game scene. There is no way to start the game from its splash and walk through the main, theme and level screens, the shop or the settings. The menu tests don't fill the gap, because they assemble the UI scene, the shop and the settings panel by hand. What they check is therefore not how the game is really put together, and it can quietly drift from what Play runs. Running `Play` with no level should start at the splash and carry the player through every scene the game loads. The tests should open the menus the same way a player reaches them.

Today MenuTests replaces Host.SceneLoader with its own function. For "UI" it builds the scene itself, and it hands every other name to Play.BuildScene. That builder loads prefabs from "menutests/…" and fills inspector fields with a local Wire helper, which looks for a child named after each unset field. Panel hides the popups, and Open sets UILoader.sceneName before loading "UI". The shop, the settings panel, the splash and the loading screen are built differently. Each is created as a bare component on a new GameObject, with fields set by hand. For example, UILoading.SceneName is assigned directly before a UILoading is added. Play.BuildScene itself knows only "game_load" and "ingame".

The trouble is that there are two scene builders, and only one of them is ever played. Play can't show the menus at all, and the tests exercise a UI that nobody can run. The hand-made shop and settings also skip the path a player takes. Nothing checks that the main screen's shop button opens a working PropShop, or that the settings open with MusicMgr and ClickSound already present from the UI scene. ServerTests has the same problem with its hand-built RedeemUser and SettingsController.

I'll move Wire and the UI builder into Play as public members, and give BuildScene a case for "splash", "UI" and "loading". `Play` with no argument will load "splash". A fresh player folder has no config, so Play also writes a config.data that points at the local server. MenuTests then drops its SceneLoader override. The base test class probably routes scenes to Play.BuildScene already, and I still need to check that. The shared helpers, Open and a settings opener, go where both MenuTests and ServerTests can reach them. The alternative is to keep a test-only builder and copy it into Play, but that keeps the drift I'm trying to remove.

Going through the real scenes changes what the tests see. Moving to the next level, restarting, and clicking a level card now pass through "loading" before "game_load". So the scene lists gain that entry, the restart count goes from 6 to 8, and the later Skip(4) becomes Skip(5). The splash test now loads "splash" itself, so the list starts with it. The logo check moves from one and two loads to two and three.

On the finish panel, the next button sits under f_win and retry under f_fail. I'll change Find to match the end of a path, prefer an active object, and take PATH#N for the Nth match. A click on the hidden next must then do nothing. The shop has to come from the main screen's shopButton. I'll set ChannelSdk.channel to "uc" so that no login reward is in the way.

The tests should pin the new scene sequences exactly. Clicking a level card should show the loading screen reading "0%" two frames later, then land on level 25 of theme 1. The shop and settings should open through their buttons, and the redeem flow through the settings' redeemButton. In ServerTests, a config fetched once should still hide the redeem button after a restart with the server stopped. The splash on each phone platform should ask for its own config lines. In InGameTests, buying from the emptied-prop shop should show in the counts, and closing it should clear the popup.